When the pipe-offset command retries through NewPipePIANYI, it gets the distance after its sign has already been stripped. A retry with a negative offset can therefore go the wrong way. The retry needs the original signed distance so that it behaves like the first attempt.

Earlier in this method, the sign of distance is used to choose Move, in the branches that call GetCurveNormal on CurveBefore. After that, distance is overwritten with Math.Abs(distance) and only the magnitude is used to move pipe2. Further down, a retry path calls NewPipePIANYI recursively and passes that same distance, which is now always non-negative. The recursive call probably chooses its direction from the sign again, the same way the outer call did. So a negative offset loses its sign on the retry and may be applied on the opposite side.

The least invasive fix is to save the signed value in a local just before the Math.Abs line and pass that local to the retry. I keep the magnitude overwrite, though the pipe2 move takes Math.Abs on its own, and changing the parameter handling inside NewPipePIANYI would affect every caller. A test should run an offset with a negative distance that hits the retry branch. It should confirm that the result ends up on the same side as a non-retry negative offset, and that positive distances behave the same as before.